Event identifiers in the channel manager follow two naming styles. This screen registers, unregisters and sends events by upper-case names like NO_CHANNELS_VIEW_SHOW or EXIT, while neighbouring classes use PascalCase names for the same notifications. Some notifications also go by different names in different places. That makes it easy for a sender and a listener to drift apart without anyone noticing. The screen should use the same single, consistently named set of events as the rest of the channel manager, with no change to how it behaves.

Today this class talks to the singleton EventManager through upper-case Event names. It uses them in its register and unregister routines, in the high-contrast subscription, and in the handful of places where it sends events: the empty-category focus requests to the buttons, the Back key, a successful tune, the empty favourites case, window resize and orientation change, and the empty-channel-list focus fallback. Sibling classes already speak another dialect. The add-channels popup registers Event.AppOrientationChanged and Event.ChannelListSelectionChanged, and it is moving to names like Event.PreviewCategoryChanged, Event.CategoryChanged, Event.SetFocusOnCategory and Event.SetFocusFromButton. The restore/delete and add-favourites view models are moving to the same style. So the fix here is to bring this file onto that shared vocabulary rather than invent a third one.

Most renames are one-to-one: NUMBER_ENTERED to NumberEntered, CHANNELLIST_SELECTIONCHANGE to ChannelListSelectionChanged, EXIT to AppExit, WINDOW_RESIZED to WindowResized, HIGH_CONTRAST_EVENT to HighContrastChanged, and so on. A few are not mechanical. FOCUS_GO_TO_1ST_BUTTON becomes ChannelManagerFocusToFirstButton, ALL_ITEMS_DELETED becomes ChannelManagerNoChannels, BUTTON_FOCUS_REQUEST becomes SetFocusToButton, and CATEGORY_FOCUS_REQUEST becomes SetFocusOnCategory. For these I have to match on meaning, not spelling. The test is that the popup's FocusCategory handler and categoryViewModel.FocusCategory sit on the same event, and that SetFocusFromButton on both sides does too.

One case needs care. CURRENT_CHANNEL_INFO_UPDATED and UPDATE_CURRENT_CHANNEL_DATA_VIEW both drive UpdateCurrentChannelView, and both map to CurrentChannelInfoUpdated. Keeping two register calls and two unregister calls keeps the pairs symmetric. But the same handler then sits on one event twice. Whether it then runs twice per send, or whether one unregister removes both entries, depends on how EventManager stores handlers, and I still need to look at that. If it keeps duplicates, dropping the second registration and its matching unregister is the cleaner result. Senders of the old UPDATE_CURRENT_CHANNEL_DATA_VIEW elsewhere also need to move to the merged name.

I am not adding string aliases or a translation layer from old names to new ones. That would keep both dialects alive, which is the confusion being removed. Converting handler signatures is also out of scope. The payloads stay exactly as they are: ButtonType.AddFavorite, the Tuple of ExitEventVariant and service id, the resize args, and null where null was sent. Ordering stays the same too. The rotationChange flag is still set before WindowResized and cleared after AppOrientationChanged, and the key handler is still moved to the new root layout between the two sends.

Outside this file, every sender and listener of these events has to switch to the new names in the same step, or a listener goes silent. That covers the restore/delete view model's popup events, the add-favourites handlers, the CategoryChanged send from the add-channels flow, and the Event declaration itself. Whoever handles AppExit and SetFocusToButton probably lives elsewhere and needs checking. The comment about APP_ORIENTATION_CHANGED near the rotation flag names the old event and should probably be updated so it doesn't point at a name that no longer exists.

A test should pin down that each event this screen subscribes to reaches its handler when sent under the new name. ShowNoChannels and HideNoChannels should toggle the no-channels view, SetFocusOnCategory should reach the category view model, and AppExit should carry the tune tuple after a successful tune. After teardown, none of these handlers should fire. It should also check how often UpdateCurrentChannelView runs for a single CurrentChannelInfoUpdated, so the merged registration is covered explicitly.